The market screen's holiday-activity handling still checks a market's currency class against the old reward-type member for item currency, which no longer fits the unified reward-type enum now used across the UI. Markets paid in normal resources and tied to a holiday activity should again show the activity time and the closed notice correctly.

UISMarket checks `nShowClass` against `ERewardType.RT_Item` in two places. One is the refresh path: when `activityIDTime` is non-zero and `m_nParam2` is 0, it looks up `CSVActivity` for that market. The other is the closed-notice routine, which hides `m_kObjNotOpen` for any other class. The reward enum is being unified elsewhere: `RT_NONE` and `ERT_NULL` become `RT_None`, `RT_MagicWeapon` becomes `RT_Weapon`, and the `sanguoprotocol.` qualifier goes away. Normal resources are now read as `RG_NORMAL` plus a sub-type, as the battle-array experience lookup does. So "item currency" here should mean `RG_NORMAL`. I switch both checks together so the time display and the notice keep agreeing.

One thing still needs a look. The refresh routine returns early when `nShowClass == 1` and there is no force refresh. If `RG_NORMAL` has the value 1, the activity block would only run on a forced refresh, so I should check what `RG_NORMAL` is worth. A test should cover two cases: a normal-resource market with an activity ID shows the activity time and the closed notice, and a market of any other class keeps the notice hidden.